This file no longer compiles against the current ASTD3 data-file library. `TrendTypes` is now ambiguous between two imported namespaces. Its `Unknown` member is gone. `GetRecord` on the trend file now hands its record back through an `out` parameter. The VDF object code should build again and keep its current behaviour.

The file imports both Zenledor.Astd3DataFiles and Zenledor.AstdFilesCommon. Both of these now define a TrendTypes enum; the new tests use Zenledor.AstdFilesCommon.TrendTypes.DISCRETE and also a bare TrendTypes.TrendTypeParameter under Astd3DataFiles. So the bare name no longer resolves. The check that skips the time and value handling uses tt != TrendTypes.Unknown, and that member no longer exists. The record loop calls tf.GetRecord(i, ref dr), but the library now declares that parameter as out.

I'll add a using alias that binds TrendTypes to Zenledor.Astd3DataFiles.TrendTypes. That is the same alias the VDESrv files get. It fixes every bare use at once, and the rest of the file can stay as it is. Unknown becomes TrendTypeUndefined. I'm assuming that member is the "no trend" value, and that needs a check against the enum. GetRecord switches to out. The initial null assignment of dr can stay. A test should confirm that a record with an undefined trend type still skips the trend block.